The statistics view and the chart control refer to the same chart options under different names. One place says Lines and another says Line. A mode is called Versus in one file and VersusOverall in another. Layouts are called Overlay or Side in some places. These names no longer match one set of enum members, so the statistics code probably does not build. Every file should use the single agreed name for each chart kind, layout, value mode, metric and dimension. The hints, titles, axis labels and captions users see must behave exactly as they do now.

The partial StatisticsViewModel normalises a chart definition before it draws it. A rolling series is forced to a line with side-by-side comparison. A scatter drops its split and also compares side by side. A split heatmap is forced to the side layout. A pie always computes plain values. A comparison on battle counts switches to the share of battles. Alongside this it collects hints in German, such as "Verläufe werden zum Vergleich nebeneinander gezeigt." It builds the axis label from the value mode, adds " (Anteile je Balken)" to the title for a percent split with a summable metric, and adds the "bezogen auf den Schnitt" caption whenever the values are not plain and the overall value is not NaN. All of this uses enum member names such as CompareLayout.Overlay and Side, ChartKind.Heatmap, SplitLayout.Side and Percent, ValueMode.Actual, VsAverage and Versus, and StatMetric.BattleShare and AverageDistance.

The problem is drift, not logic. StatChart speaks of ChartKind.Lines and ValueMode.VersusOverall, this file of ChartKind.Line and ValueMode.Versus, and ChartPane of SeriesLayout.Stacked100 and ChartKind.SessionPeople. These can't all be members of one enum each. I settle on one vocabulary: Combined and SideBySide for comparisons; Grid, Line and Bars for kinds; Grouped and Stacked100 for split layouts; Absolute, Deviation and Index for value modes; ShareOfBattles, AvgDamage and AvgMileage for metrics; VehicleClass, MatchmakingPosition, TierGap, Mastery and Hour for dimensions. Then I bring every reference into line.

I could add the old spellings as aliases instead. Aliases with equal values break any switch that lists both, which is an error in C#. They also keep the confusion alive. A straight rename is cleaner. It also means each condition keeps its exact sense. A test like "not Side" becomes "not Grouped". The pie's forced value mode becomes Absolute. The axis-label switch maps VsAverage to Deviation and Versus to Index, and its discard arm still covers plain values. Nothing about the output should change.

A few mappings need care. SplitLayout.Percent becomes SplitLayout.Stacked100. In ChartPane, SeriesLayout.Stacked100 becomes SeriesLayout.Stacked. These are two different enums, and I must not mix them up. StatChart's baseline of 100 now keys on ValueMode.Index, and it must be the same member the view model's "Index (Schnitt = 100)" label uses. Otherwise the axis and its label would disagree. SeriesLayout.Overlay becomes Single in StatChart's isMulti, which matches the Single check already used here for brushes. Heatmap and Grid are one kind. Before the rename StatChart already drew ChartKind.Grid through renderGrid, so the split rule here should target the same value. IsBarChart in ChartPane also loses SessionPeople, which probably needs a look if anything still builds such panes.

There is more to check. Chart definitions may be saved by enum name. If so, stored settings with the old names would fail to load or fall back to defaults, and might need a mapping. The Dimensions and Metrics choice lists also have to use the new names, and so do StatsEngine helpers such as IsSummable, IsPercent, IsDuration, CanStack and FormatValue. Any tests still using the old names need updating too.

A test should pin down that behaviour is unchanged. A rolling definition with a combined comparison yields the side-by-side hint and ends up as a Line with SideBySide layout. A split Grid is forced to Grouped. A pie with Deviation yields the "immer die Werte wie gerechnet" hint and computes Absolute values. Comparing on Battles uses ShareOfBattles. The axis label reads "Index (Schnitt = 100)" for Index, and for AvgMileage it appends "(m)". The title gets " (Anteile je Balken)" only for Stacked100 with a summable metric.